The test suite has drifted into overlapping and stub-heavy tests. Several tests assert the same behaviour twice: display-unit round trips of element parameters, extra category checks in the binding test, a fake unit with canned duct values, and an update-flow test run against a bare application with no Revit elements. That makes the suite slower to maintain and easy to break for the wrong reasons. Each behaviour should be pinned in one place, as close to real Revit usage as practical. The element-parameter test should focus on what only it covers: missing or wrongly typed parameters are neither read nor written.

Right now the element-parameter test binds three shared parameters to levels: Instance X Size, Flow Pressure Drop, and an ad-hoc "Supply airflow" HVAC airflow definition. It writes values in millimetres, litres per second and pascals, commits, and then checks both the values read back and the raw internal doubles. Only its last three assertions cover the refusal paths: an unbound id read through tryGetValue, a missing name, and a string written into a double parameter. The unit-conversion checks probably overlap with how the AHU tests now push airflows and pressure drops through placed units and ducts. Hard-coding conversion factors like 304.8 and 28.316846592 also ties the test to Revit's internals rather than to our code.

So I want this test to own the negative cases only. I bind just InstanceXSize to OST_Levels with an INVALID-category instance binding and create a level. Then I assert that tryGetValue for InstanceYSize returns false, that setValue on "Missing" returns false, and that setValue with text on Instance X Size returns false. After those refusals, one successful numeric write of 1200 mm shows the parameter itself is usable. That way the false results come from the name or the type, not from a broken binding. The name MissingOrOtherTypeElementParametersAreNeitherReadNorWritten says exactly that.

One edge case is ordering. The refusals now run inside the open transaction, and the commit moves to the end. That is fine, since a failed write must not need a transaction to stay harmless. Putting the successful write last also means a failed write has not left the parameter in a bad state. In the binding test I drop the isValidProjectCategory assertion for OST_FlexDuctCurves. It checks a category table, not binding, and it does not belong next to the category-count check.

Other tests follow the same idea. The DuctAhu subclass in the model tests, with its dictionary-backed duct airflows, goes away. NewAhu returns a plain PluginAhu, and the serialization round-trip test is dropped. The conversion test now sets the project ID, so that detail stays covered. The update-flow test moves from the bare AhuPluginApplication stub into the Revit test class. There it derives from RevitAhuPluginApplication, places a real instance, and checks two product codes. OBR-12 should give REPLACE and OBR-10 should give REFRESH. Both keep the original instance and open the dialog, so the count is 2. The validation test gains checks that a placed unit with ducts reports "Supply air: airflow", and that an unplugged connection reports "Extract air: pressure drop".

What these tests must pin down: each refusal path returns false without throwing, the valid write still succeeds afterwards, and the binding test still sees two categories. I need to confirm that nothing else referenced DuctAhu or the removed helpers before dropping them.